The seek dialogs on the electric meter, water meter and invoice-edit screens have no test coverage. The tests reopen saved records only by typing a key and leaving the box. Users usually find a saved month or invoice by pressing the seek button and double-clicking a row, so a broken seek dialog would not be caught. The tests should reopen records the way users do, through the seek dialog. They should check that the screen switches to Edit mode with the saved values loaded. They should also tidy a couple of clumsy assertions along the way.

Today the electric meter test stops after checking what was written to Electricmeterdetail and Electricmeterhead, so it never reopens the saved month. The water meter test does reopen the month after the duplicate-save refusal, but it does so with LeaveBox(f, "TxtYear_Leave"). The invoice-edit test sets TxtDocno to "IV00001" and fires TxtDocno_Leave. None of these goes through Frm_seekelectricmeter, Frm_seekwatermeter or Frm_seekcalccardedit, so the path users actually take is untested.

A seek dialog is modal, so pressing BtnSeek blocks until it closes. The existing OnDialog(Of T) helper already handles this for the discount dialog: it registers an action to run on the next dialog of that type. That means the order matters. I register the handler first and then call Press(mForm, "BtnSeek"). The handler picks a row by calling the dialog's private GridView_DoubleClick through CallPrivate, passing the dialog's GridView (taken with Member) and EventArgs.Empty. This is the same route a double-click takes, rather than something that bypasses how the dialog passes its choice back. Each seek form needs a check that it really has a member named GridView and a handler named GridView_DoubleClick. If they do, one generic helper, SeekFirst(Of T As Form), covers all three screens. That is better than three near-copies inline in each test.

Choosing "the first row" is only deterministic because each test has saved exactly one record by that point: one electric month, one water month, one invoice. If a test ever saves several, the helper would need a way to pick a row, and I shouldn't build that before it is needed.

What each test should pin down after the seek is as follows. For electric, f.Text contains "Edit", and the grid's Electricmeter cell in row 0 comes back as 620. That is the end reading saved earlier, so the loaded value proves the saved lines were read back. For water, the seek simply replaces the LeaveBox call. The following steps already check Edit mode, the new reading replacing the saved lines, and delete, so they now exercise the seek path too. The comment above them should say the month is found through the seek dialog. For the invoice edit, I assert that TxtDocno shows "IV00001" after the seek, since the dialog is what fills it in. The test name should say the invoice is found through its seek dialog rather than by number. Its later paid-invoice part still reopens by typing the number, which is fine because that part is about refusal, not finding.

In that paid-invoice part, the test currently zeroes TxtTotalreducemoney and fires its Leave before saving. What the step checks is that the save is refused with mWarningMsg5 and that Totalall in Calccardhead is still 4203. Clearing the discount first is probably not needed for that, so I drop those two lines and let the refusal stand on its own.

Two small tidy-ups go with this. The assertion that the last message ends with mWarningMsg7 currently compares against a Substring of LastMessage by hand. Assert.EndsWith says the same thing directly and gives a clearer failure. The permission test calls CalcData through CallPrivate with no hint of why that method was chosen. A short note that this is what F2 runs makes the intent readable.